When a device event record contains an invalid date or time (zero month or day, hour 31, second 62, and so on), parsing the LEVT byte array fails entirely. One malformed record should not lose all the others. Such a record should still come through with its unit and code, carrying a recognizable placeholder date.

The event parser unpacks packed bit fields into year, month, day, hour, minute and second. It then hands them straight to the DateTime constructor. The bit widths allow values the constructor rejects, such as a month or day of zero, hour 31 or second 62. The constructor then throws ArgumentOutOfRangeException, which escapes through LEVT.FromByteArray and aborts parsing of the whole buffer. By the time the date is built, the unit and code are probably already set on devevent, so the rest of the record is still usable.

I can range-check every field up front, or I can catch the constructor's exception. Catching is simpler. It also leaves the calendar rules, such as February 30, to DateTime itself. I catch only ArgumentOutOfRangeException so that other faults still surface. On failure I set _date to DateTime.MinValue as a sentinel that callers can test for. A test should feed a buffer with one bad record between good ones. It should check that every record is returned, that the bad record keeps its unit and code, and that its date is MinValue.